When a photo fails to reach the FTP server, the app still clears the image and asks whether to take another photo. The user believes the photo was sent when it was not. A failed upload should show an error alert and keep the photo on screen so the user can press Enviar again.

Right now Enviar calls EnviarFotoPorFtpAsync and ignores its outcome. That method returns void. It catches every exception and only writes it to the console, and it returns silently when the image bytes are empty. Enviar therefore goes on to null resultImage.Source and show the "take another photo" prompt, whatever happened with the upload. I want the upload to report success to its caller, so I'll make it return Task<bool>: true after the server response comes back, false on empty bytes or any exception. Since it becomes awaitable anyway, I'll also switch to GetRequestStreamAsync, WriteAsync and GetResponseAsync so the UI thread isn't blocked. Enviar awaits the result. On false it shows DisplayAlert "Erro", "A foto não foi enviada. Tente de novo, por favor.", "OK" and returns early, so the image and the Enviar button stay where they are.

The test points QUABELIO_FTP at a free local port so the connection is refused. It checks that the error alert text appears, that the "Deseja tirar outra foto?" prompt never does, and that the last screen still shows the image stream and the Enviar button.